The cartwall groups window always opens with the first group selected, and picking a group and confirming does not change which group the cart keys play. Users want the window to open on the group the keys currently play, and want the group they choose and confirm to become the one those keys play, remembered with the settings.

Right now loading the groups copies the manager's groups and sets SelectedGroup to Groups.FirstOrDefault(). Closing with confirmation pushes the groups to the manager and saves the cartwall file, but the selection itself goes nowhere. The cart-key playback command works from a "current cartwall group", and I take that to be tracked through ApplicationSettings.CartwallSettings.CurrentGroupId. That setting is the natural link, so there is no need for new state in the manager. On load I select the group whose Id matches CurrentGroupId. If that group has been deleted, or the id was never set, I fall back to the first group.

On confirmed close, I write the selected Id into the settings only after the save succeeds. That way a failed save returns false and leaves the setting alone. A null selection, meaning an empty list, leaves the setting unchanged. Cancelling never touches it. A test should check that the window reopens on the stored group, falls back to the first group when the id is unknown, and that confirming updates CurrentGroupId. I still need to check whether the settings get persisted elsewhere.